The options tests check more than the options job. One test ends by starting a fresh Logo and checking that it applies the saved resolution and language, which is boot behaviour. Others assert that an unknown text id draws as empty. Each behaviour should be checked in one place, by the tests that own it, so that a failure points at the right job and the same check is not kept in several files.

The save-and-reload options test does two things now. It checks what is written to PlayerPrefs and what `SaveData.Load<Setting.SettingData>` gives back for the next start. Then it resets the screen to 1280x720 and the language to 简体中文, creates a `Logo`, runs a frame, and asserts 1600 width and English. That second half tests what `Logo` does at startup, and it belongs with the boot tests. So I end this test at the loaded data and the empty exception list, and the comment says that applying it is covered in BootTests. The same cleanup runs elsewhere: the hub test leaves cap merging to RewardTests, and the shared `Hub`/`Make`/`Child` helpers move into `SaveWorld`.

The localisation tests also assert `""` for `unknownText.text` and for `GetStringForID(2)`. What matters there is redraw on a language change and the formatting of known ids. The empty result for id 2 is probably incidental to the table the tests build, and `GetStringForID(8)` already stays as the empty-string case. I drop both assertions rather than trying to pin that behaviour. Before this goes in, I need to check that BootTests really does cover Logo applying the saved resolution and language, including starting from different values, so that coverage is not lost when this test stops checking it.